Items or views whose name contains an apostrophe (for example "O'Brien List") break the configurator. Looking up their ESCode or menu item node in the SDP config XML either fails outright or finds nothing, so deleting or updating the item goes wrong. Names with quotes should be handled exactly like any other name.

Right now the lookups splice `Entity.Item` straight into an XPath predicate such as `//ESCodes/ESCode[@ViewName='{0}']`. The same pattern covers the CardAuto and CardOverride lookups on `ItemName`. A single quote in the name ends the string literal early. The XPath engine then throws, or the expression means something else entirely. In the delete path this probably ends the operation with an exception before the save. In the update path, `SubstituteNode` may get a wrong or missing node.

Escaping quotes in XPath is awkward: it needs `concat()` for mixed quotes, and it is easy to get wrong. Instead I'll select the fixed path `//ESCodes/ESCode` and filter in LINQ, comparing `(string)e.Attribute("ViewName")` to the name. That cast returns null when the attribute is missing, so elements without it simply don't match. The same change goes into the CardAuto and CardOverride lookups in the other classes. A test should use a name containing both `'` and `"`, and check that delete removes the right ESCode and that update replaces the existing node rather than adding a duplicate.